Building the full XML body for a message fails with a NullReferenceException whenever the identification part is not set, so a partly filled message cannot be serialized at all. The text fields (sender IP, receiving entity, query, entity) are also written verbatim, so a value containing characters such as "&" or "<" produces XML that does not parse. The full body should always build and should always be well-formed, whatever these fields contain.

When XMLInnerText is called with an empty Path, it builds the whole body in a StringBuilder. For the identification it concatenates the element tags around _Identificatie.XMLInnerText("") without a null check, which is exactly where the exception comes from. I could add a null check inline here, but that would duplicate logic: the same method already takes the "/Identificatie" path, and that branch is meant to emit the element and, when Identificatie is null, an empty element. So the whole-body case should just delegate to XMLInnerText("/Identificatie") and share that behaviour. It is worth confirming that the branch really wraps its output in the Identificatie tags, so the element is neither doubled nor missing.

The four string fields _ZenderIP, _OntvangerEntiteit, _Query and _Entiteit are appended raw inside their tags. I want to pass each value through System.Security.SecurityElement.Escape, which turns the XML special characters into entities and is already available without new dependencies. The null checks around these fields remain as they are, so Escape never receives null. Other paths of this method that emit single fields probably have the same unescaped concatenation and deserve a look for consistency. Tests should cover a message with a null Identificatie, asserting that serialization succeeds and yields an empty Identificatie element, and a message whose Query or Entiteit contains "&", "<" and quotes, asserting that the result parses as XML and the values come back unchanged.